Loading settings-style data with GetData<T> is broken. It reads the SQLite database file itself as if it were the XML, or creates a directory named after the database file. Each data type should load from and save to its own XML file next to the database.

Today GetData<T> uses DataBasePath directly as the file to deserialize. DataBasePath looks like the SQLite database file, so when it exists the DataContractSerializer reads the wrong file. When it does not exist, Directory.CreateDirectory(DataBasePath) makes a folder where the database file should go, which probably breaks SQLite later. GetDataPath<T> has the same flaw: it treats DataBasePath as a directory and puts "<TypeName>.xml" inside it. I'll have GetData<T> ask GetDataPath<T>() for its path. GetDataPath<T> will place the XML in the directory that contains the database. I'll run DataBasePath through Path.GetFullPath first, so a relative or bare file name still gives a non-empty directory. The create-directory branch then only needs the parent directory of the resolved path.

SaveData probably also goes through GetDataPath<T>, so reads and writes should agree, but that still needs a look. The AndroidHUD using looks unused here and can go. A test should check two things. First, a first call to GetData<T> returns a new T and writes "<TypeName>.xml" beside the database file while leaving the database file alone. Second, a saved object round-trips through GetData<T>.